The preview canvas for the crop dialog uses unclear member names: a field called visualCollection_0 and a call to the dialog's method_3. These names say nothing about their purpose, which makes the rendering path hard to follow and maintain. Give them descriptive names without changing behavior.

PreviewCanvas is a FrameworkElement that keeps its child visuals in a VisualCollection field named visualCollection_0. In OnRender it hands that collection and its ActualWidth and ActualHeight to CropDialog's method_3, which fills the collection. VisualChildrenCount and GetVisualChild read from the same collection. Both names are opaque. I'm renaming the field to visuals and the dialog method to BuildVisuals, because that is what it does with the collection it receives. This is a rename only. The null check on Renderer, the arguments passed, and how children are reported to WPF all stay as they are.

The field is private, so renaming it only affects this class. The CropDialog method is different: its declaration and any other callers have to be renamed in the same step, or the build breaks. I'll search the project for method_3 to find them. A small test could confirm that rendering still fills the canvas's visual children, but a clean compile is the main check here.